When an avatar texture download fails in the student homepage, the caller's texture callback is never called, and only an error is logged. Callers waiting on it for cleanup or a fallback hang. Failures should still notify the caller, with no texture, so its flow can continue.

Today OnTextureReceived pulls the caller's Action<bool, Texture2D, string> out of the request's "textureCallback" params only inside the success branch. On failure it logs "There was an error downloading the Avatar Texture" and returns, so any chain hanging off the callback just stops. The comment even documents that behaviour. The other avatar loaders in the shopping code have the same shape and need the same fix, so the contract stays consistent across them.

I'll fetch the callback once, before the branch, and on failure call it with false, a null texture and request.m_url after logging. I prefer this to adding a separate error callback because callers already receive a success flag. Callers that assumed success probably need a look to make sure they check the flag and handle a null texture. I'll update the comment as well. A test should pin down that a failed request invokes the callback exactly once, with false, null and the request URL.